When a card with a barcode from the Drawing Tools is exported as an image with an Excel list bound to it, each row's card draws the barcode differently from a plain single-card export of the same design. The bars and caption should look the same either way. Today the batch output does not match what the designer shows and what a normal export produces, so printed batches come out inconsistent. Batch export of a bound card should draw the barcode exactly as a single card does, to within edge smoothing, at 300 dpi.

A barcode control added from the toolbar keeps its own encoded image. During a batch export the barcode is probably re-encoded for each row, and that step takes the caption font from the control's Font property. The BarCode_PicBox constructor sets the styles and a transparent BackColor but never sets Font. Because Font is an ambient property, the control inherits the font of the side it sits on. A single export draws the stored image, which was made with the encoder's own caption font. The batch path re-encodes with the side's font, so the caption, and perhaps the bar layout around it, comes out different.

I could have the export code pass the encoder's label font in explicitly. But the control's Font is what the re-encode reads, and other code that re-encodes probably reads it too. So I'll pin Font in the constructor to a fresh Barcode's LabelFont, with a comment saying why. That way every re-encode matches the first encoding. One thing still to check: whether a font the user picks later for the barcode is kept when the control is loaded from a saved design. If it is, this only changes the default.

For the test, I'll add a barcode through DTool_tsbtn_barcode_Click in the shared Export helper and move it to (60, 5) so it sits clear of the bound name. The existing tests then run with a barcode present. A new test exports PNG twice into the same folder. The first run has the Excel checkbox off, giving Card_Front.png. The second is the batch, giving Card_Front(1).png among its files. The test scales the barcode's Bounds from 96 to 300 dpi and requires that no pixel in that area differs by more than 8 in the red channel. That tolerance absorbs antialiasing, and a different caption font would still fail it.